The barcode decoder in the Bluetooth library picks a barcode format through an array named `af`. That name tells a reader nothing about what it holds. It should get a descriptive name so the format lookup reads clearly, without any change to which format a prefix selects.

Right now the class has an array `af` holding Ean8, Ean13, Code128 and Code39, in that order. The decode loop tries each prefix `j` from a row `k` of the code-ID table. It checks `Data.StartsWith(j)` and indexes `af` with `Array.IndexOf(k, j)` to set `Format`. The doc comment above the array says its order must match the column positions in CodeIDs. The short name hides that pairing. I'll rename it to `CodeFormats` and leave its contents and order as they are, because the column mapping depends on that order. I'm not going to restructure it into a dictionary keyed by prefix. That would change the lookup and the order in which rows are tried, and the comments say that order matters.

The rename only affects the declaration and the single indexing site in the loop. I should still search the project for any other use of `af` in this class before I finish. The same kind of cleanup is going into the fragments too. A test should check that a leading "d" or "F" still selects Ean13. It should also check that data starting with a CR or an asterisk still matches no format, as it does today.